Passing a bare null as the key to PKListItem constructors, or to a query's RunAsync, becomes ambiguous once those members accept another kind of argument. Every call site needs to keep meaning "null PrimaryKey" and keep compiling, so placeholder rows like "not receivable" behave as before.

Here the receivable combo gets its index-0 "not receivable" item built with a bare null key. Later, the auto-added receivable query is run with RunAsync(null). Both calls compile today only because the null binds to a PrimaryKey parameter. With a second reference-typed overload beside it, the compiler can no longer choose, and the build fails. The fix that keeps behaviour identical is an explicit (PrimaryKey)null at each call. I am not renaming or removing the other overload, because that would push churn onto code that already depends on it. I am also not swapping null for a sentinel key, because the save path and the receivable check rely on item 0 carrying a real null.

The same pattern shows up across many forms: division "<same as client>" entries, "<All Divisions>", "Do not flag", the condition placeholders, and list-view rows whose Data is set afterwards. Each of them needs the same cast. Any other RunAsync(null) callers probably need it too and still need a look. A test should pin down that index 0 still carries a null key and that selecting it by default still lets a save pass the receivable check.